The loading screen misbehaves on every load after the first. Each visit leaves another persistent music object behind, so copies pile up and can play over one another. The random hint also never shows the last hint. Later loads should keep a single music player, and every hint should be able to appear.

In Awake, HintLoading calls DontDestroyOnLoad on MusicSourc each time a scene with this component loads. The music object from the earlier load survives, and the new scene brings its own copy, so they add up. I'll hold the surviving object in a static field. If a kept object exists and is not this scene's MusicSourc, I destroy the new copy and point MusicSourc at the kept one. Then I set the clip and the rest on that same object, and the rest of Awake stays unchanged. I'm not stopping the old one and keeping the new one, because the comment's intent is that music plays on across loads. AdadPlugin uses the same keep-the-first pattern. One edge case: if the kept object is destroyed somewhere else, the static becomes a destroyed reference. Unity's null check treats that as null, so the new copy is kept.

The hint bug comes from Random.Range(int, int). Its upper bound is exclusive, so passing Length - 1 skips the last child. Index 0 is the parent's own Transform, so the lower bound of 1 stays. GameManager has the same off-by-one in its clip and damage-overlay picks. A test should load twice and assert that one music object exists, and check that the last index can be drawn.